Two test classes each carry their own copy of the loop that plays a seated table through to the end, tapping every trouble as it appears. One class also hand-rolls the "send guests out until a particular one returns" loop. The duplication makes these tests hard to read and easy to let drift apart. Both should share common helpers in the test base class.

Today the base class `Play` offers `Next<T>()`, which sends each arriving guest to `kapi` until one carries a component T. RuleTests needs to wait for one specific guest object, so it writes its own loop comparing against `first`. Both RuleTests and JobTests also repeat a loop that runs frames until Masa0's child 5 becomes active. Whenever `pcState > 1` it taps child `pcState + 1`, and RuleTests also counts those taps. The copies already differ: one caps at 3000 iterations, the other at 2000, and only one counts.

I'll generalize `Next` to take a predicate over the guest and have `Next<T>` forward a component check to it. That avoids adding a second, almost identical loop. RuleTests then drags `first` out once and calls `Next` with an identity predicate. This keeps the old loop's behavior of forcing at least one pass. I'll add a static helper that plays out the table and returns the count of troubles, so JobTests can ignore the count and RuleTests can assert it equals `stateCount`. The cap becomes 2000 for both. That is probably enough for RuleTests, but its assertion that child 5 is active will catch it if not.